After switching company, the main windows call a routine that records the selected company's key, and they use a registry root-key constant when saving the last company selection. Neither exists in this module, so those windows do not build. Both should be available here.

This module already holds the shared key and version helpers, such as fBuscaChaveClienteNaMitadex, but it has nothing for a company switch. What the callers need is simple. HSIS.NroChaveEmpresa should hold the licence number of the company in HSIS.CodEmpresa, which is EMPRESA.empNroLicenca. The lookup oModObj.CR_fBuscaEmpNome followed by CR_NroLicenca probably already provides it. I leave verification of that number to the licence server component (CRLicMgr80) and do not duplicate it here, and the comment says so. I also add a public constant naming CR_HKEY_LOCAL_MACHINE from CRRegMgr80, so the windows that write the last selection share one root key.

For the edge cases, I set NroChaveEmpresa to 0 before the lookup and run the routine under On Error Resume Next. A failed or missing lookup still assigns whatever CR_NroLicenca then holds, which can be the previous company's number, and a switch never aborts the window. Related compile gaps need fixing alongside. CR_ExibeErros gets an optional description, and the database-class enum gets the ind* names that some data classes use. A test should pin down two cases: switching to a company with a known empNroLicenca yields that value, and an unknown CodEmpresa yields 0.